The scene builder can only construct the "Splash" and "Game" scenes. Asking for "SME_MainMenu2D" hits the default branch and logs that the scene is not part of this start yet. That means the map editor's 2D main menu cannot be opened or tested. We need that scene to come up with a working menu. The main panel should offer entry to the editor and a way to play a map. A map selection panel should show each map's name, description, author and preview. It should page through the maps, wrapping at either end, and Play should remember the chosen map and load the play scene.

Right now the scene switch knows two names, "Splash" and "Game". Any other name falls to the default case, which calls Debug.LogError with "is not part of this start yet". The Game builder already assembles the SnappyMapEditor stack inline. It creates the editor GameObject and fills prefabGroups from PrefabGroups, with currentPrefabGroup set to the first group. It adds a MapManager2D child that gets the missing-prefab object, a PrefabManager child with a 64×64 placeholder missing icon, and the simple and advanced 2D placement controllers. The main menu scene probably needs the same editor stack, because MainMenu2D reads the map list through the editor's managers.

I don't want to copy roughly a dozen lines of wiring into a second builder, so I'll lift them into a helper that takes the missing prefab and returns the editor. Game then calls the helper where the inline block used to be, and its behaviour doesn't change. The other option was to have MainMenu2D build a slimmer editor, but the menu probably depends on the same components being present. Keeping one construction path stops the two scenes from drifting apart.

The new builder makes the missing prefab and calls LevelPieces inside Engine.AssetScope, which I believe is the same asset setup Game relies on. That lets prefab groups resolve. It then creates the editor stack and a "Main Camera" tagged MainCamera with a Camera on it. The MainMenu2D component goes on its own object, and two panels go on the canvas. The "Main" panel holds "Map Editor" and "Play Map" buttons; the Play Map button is labelled "Play" and calls MapSelector. The "MapSelection" panel starts inactive. It has labels named MapName, MapDescription and MapAuthor, and a RawImage preview with a 256×144 placeholder texture so there is never a null texture. It also has "<" and ">" buttons for PreviousMap and NextMap, a "Play" button for PlayMap, and a Cancel button. The handlers are wired through Call by method name, so the strings must match the MainMenu2D methods exactly. The mainMenu, mapSelectionMenu, text and previewImage fields are filled in so the component finds what it expects.

One edge case is the duplicate "Play" label: the main panel's button and the selection panel's button both read "Play". A test clicking "Play" while only the main panel is active should hit the main one. After that the main panel should be hidden, so "Play Selected" addresses the other one by its GameObject name. Wrapping is handled by MainMenu2D itself. My part is only to make sure the arrows call the right methods.

The maps folder has to hold levels before the menu can list anything. A previous run of the Game scene puts them there on first start, so the test should run that scene first and share its data.

The test should start Game, wait for the levels to be written, then open SME_MainMenu2D with the same data. It clicks "Play", reads MapName, clicks ">" and checks that the two names seen are "Level 1.xml" and "Level 2.xml" in either order. It clicks ">" again and checks the first name returns, which shows wrapping. It clicks "<" and checks the second name is back. Finally it clicks "Play Selected" and checks that PlayerPrefs "SME_MapName" holds that second name and that the log shows the host loading SME_PlayScene2D.